The test suite exercises the vault's filter-string evaluation directly: folder filters by HRID and empty parent, revision-link ordering, an empty IN list, the effective latest released revision, and acquisition-pointer lookups. This duplicates what the service-level acquisition tests probably already reach, and it ties the suite to exact query text. The suite should test this behaviour through the service instead of separately.

TheVaultEvaluatesTheFiltersTheServiceWrites calls source.GetFolders, GetItemRevisionLinks, GetItemRevisions and GetItems with hand-written filter strings, plus target.GetAcqusitionPointers. It asserts exact results, for example that the effective revision of FP1 is FP1R2 because FP1R3 is not released. Those strings copy what the service is expected to emit. When the service's query text changes, this test either goes stale or fails while the service still behaves correctly. The same cleanup is trimming other direct-call tests in favour of running things through the service. FilterTests, for example, now says ExecuteTreeTests runs its filter through the service.

I am removing the whole test, not rewriting it against new strings, because it would still pin internals. The normalizing tests that follow it in the same class stay as they are. Before I drop it, I still need to check one thing. The service-level acquisition tests should still cover the case where the latest unreleased revision is skipped in favour of the released one, and the case of an empty GUID list. If either is uncovered, it should become an assertion on the service's output, not on the vault's filter parser.